The invoicing tests point the report web service setting at an unreachable address on the local machine so the export step never reaches a real server. That override is never undone. The setting lives in a process-wide settings object, so once one test runs, every later test in the same run sees the dead address instead of the configured one. This makes test outcomes depend on execution order. The override should apply only while the test that needs it is running, and the original value should come back afterwards.

Right now `Prepara` looks up the `General.My.MySettings.Default` instance by reflection from the assembly that holds `General.InformesForm`. It casts that instance to `ApplicationSettingsBase` and writes the loopback ReportsSrv URL into the `General_com_intecoingenieria_intecoinformes_GalvaraInformesSrv` entry. Because `Default` is a shared singleton, the write outlives the test. Any later test that uses the report service, even in another fixture, inherits the port-9 address. So the problem is leaked global state, not wrong behaviour inside the invoicing test.

My plan is to save the current value just before overwriting it and to put it back in an NUnit `<TearDown>` method. TearDown runs even when the test body fails, which a restore at the end of the test method would not guarantee. I'll move the reflected settings lookup into a shared read-only field so the capture and the restore use the same object, and put the key name in a constant so it can't be mistyped in one of the two places.

There is one edge case. Not every test in the class necessarily calls `Prepara`, so TearDown only restores when a value was actually captured, meaning the saved field is not Nothing. A potential gap remains: NUnit probably reuses the fixture instance, so the saved field keeps its value across tests. A later test that never calls `Prepara` would then just rewrite the same original value, which is harmless. A test worth having would run the invoicing test and then check that the setting equals its configured default.